The chart controls in Velrania.Gallery name their Loaded handler "ChartgeLoaded", which is a typo, and one chart misspells its visualization method as "SetVizualization". The names should read correctly and match across the charts, so the code is easier to search and maintain. Behaviour must not change.

In this chart's constructor, Loaded is wired to a private method called ChartgeLoaded. Several sibling charts have the same misspelled handler, wired the same way: by direct method group, by a new RoutedEventHandler, or by a bare Loaded += in one case. The handler first returns early if the control is disposed, then does its legend work. The name is simply a typo, probably copied from one chart to the next. I rename the handler to ChartLoaded and update its subscription in each constructor. In ComparisonTimeChart I also rename SetVizualization to SetVisualization, including its call sites and the doc comments that mention it.

These are private members, so no outside caller should break. I still need to search the whole solution for leftover references, such as XAML or other partial classes, so nothing stays bound to the old names. There is no behaviour to test beyond the build succeeding and the legend still appearing when a chart first loads.